Opening a second rival's profile shows the first rival's data. Once any rival profile is cached in UserData, UpdateProfileInfo returns that same stored profile for any other rival userId until it is cleared somewhere else. Users end up seeing the wrong player's profile. A cached rival profile should be reused only for the rival it was fetched for. Asking for a different rival should fetch fresh data.

Today UpdateProfileInfo handles a rival (userId other than -1) this way: if DataControllerRoot.ProfileRivalUser is non-null, it builds the callback from it and returns, whatever the age of the data and whatever the userId. The doc comment already admits this. The cache is a single slot and nothing records whose profile sits in it, so a lookup for rival B after rival A gets A's data. The smallest fix is to remember which userId filled the slot: a private _profileRivalUserId that starts at -1. I set it in the success branch where ProfileRivalUser is assigned, and I also require it to equal userId before the cached path is taken. -1 is the current user's id and never reaches the rival branch, so it is a safe "nothing cached" value.

A per-id dictionary would hold several rivals, but it changes how memory behaves, and the rest of the code treats ProfileRivalUser as one slot. So I keep the single slot. The sibling trophies and achievements caches have the same flaw and get the same per-team id guard. Some other code probably clears ProfileRivalUser. That does no harm, because the null check still forces a refetch. I'll update the doc comment to match the new behaviour. Tests should check that asking for the same rival twice makes one request, and that asking for A and then B makes a second request and returns B's data.